After a dish is upgraded with gems in the food-upgrade offer, the result page's close button should simply dismiss the window. Closing must not charge gold or undo the upgrade. The player should be left with exactly one upgraded dish and no unexpected gold loss.

The upgrade window offers gem and gold paths and then moves to its "result" page on the adapter's status controller. I need to check what the close button does once the window is in that state. It probably still behaves as it does on the offer page. That could charge gold or rerun the buy, leave the original dish, or fail to shut the window. The fix belongs in the window's close handling, not in the shop purchase flow. It should treat a close from the result page as a plain dismissal with no further spending.

The test should make a gold charge possible, so I give the player 1000 gold before opening the shop. It buys the first item and takes the gem path. Then it confirms the page is "result", records the total gold and clicks close. It checks that gold is unchanged, that there is one dish of level 5 and none of level 2, and that after a second of engine time the window is gone.